The site wizard misbehaves in several ways. When a check fails on the Family Trees or generations settings, it opens the wrong page of the options tabs, and the generations message points to a "General" tab. Cancel, Save, Back, Next and Finish need to work properly: Cancel should ask before dropping changes, Save should store the setup, and Finish should save and build the site. With larger system fonts, hidden step panels show over the current one. After the tree list is reread, the tree description boxes stop following the grid. Enter should move to the next step.

The validations that run when leaving step 3 and in SaveSettings all select a tab by a bare number. They use 4 for the Family Trees page and 3 for the generations check. The tab order does not match those numbers: Family Trees is page 2 and Show/Hide Information is page 4. The tbFamilyTrees and tbShowHide constants were set to 4 and 3 and never used, and their comment admitted that those values clash with the BTN_ and STEP_ numbers. I am correcting the constants to 2 and 4 and using them at every site that sets tabDisplayOptions.SelectedIndex. The generations message will name the Show/Hide Information tab, because that is the page the code now opens. Using the names in place of new literals means a future change to the tab order only has to touch the constants.

The navigation buttons get a handler here, keyed on cmdNav.GetIndex. Cancel asks for confirmation only when BTN_SAVE is enabled, since that is the wizard's signal that something changed. The prompt defaults to No, so a stray Enter keeps the user in the wizard. Before calling dtWebSiteInfo.RejectChanges I set blnFormLoading, so the bound controls' change events are ignored while their values are rolled back. Save calls SaveSettings and then mirrors cmdApply.Enabled onto Save. SaveSettings can stop at an unfinished tree definition, and in that case the setup is not fully stored, so Save has to stay available. Back and Next step through SetStep with DIR_BACK and DIR_NEXT. Finish reads and trims SetupName from drvWebSiteInfo before SaveSettings runs, probably so the row's state after saving cannot affect the name, and then sets DialogResult to OK and calls BuildWebSite. I still need to confirm that no other Handles cmdNav.Click exists, or every click would act twice.

ReadTreeHeadsTable always builds a new DataSet and a new DefaultView and reassigns the grid's DataSource. The tree description text boxes are bound to the old view, so after any refresh they stay on stale rows. When the grid is already bound to dvTreeHeads, I clear dtTreeHeads and fill the same table again, so every binding keeps its view. The full rebuild, which includes the ColumnChanging handler, only runs the first time. Adding that handler on every refill would fire OnDataChanged several times per edit. The position is saved before the refill because Clear resets it, and it is restored afterwards. Related edits elsewhere do the same kind of thing: the delete path no longer rereads the table, cboTongues binds to the view rather than the table, and txtTreeHeadId becomes read-only so an empty head is never pushed into the number column.

SetStep hides the panels by moving them to -10000 twips. On a form scaled for a wider font, that offset is not far enough, so they drift back into view. Calling BringToFront on the new step's panel keeps it above the others without changing the layout scheme.

When step 3 is left, I set AcceptButton to the Next button so that Enter advances the wizard again. The tree grid's double-click handler also has to be wired with Handles DoubleClick, because it currently has no Handles clause.

A test should cover each validation path. An empty tree list and a missing tree head should land on page 2, and fewer than 2 generations should land on page 4 with the new wording. Cancel with Save disabled should close without a prompt, and with Save enabled it should prompt and leave the data untouched on No. Save with an unapplied, unnamed tree should leave Save enabled. After a delete or a refresh, the description boxes should still follow the grid selection. Under a large font, only the current step should be visible.